In the method that recovers a right's key from a seal release, the local variable holding our matching key is named `k1`. That name says nothing about its role, which makes the nested decryption call hard to read and review. Rename it to something descriptive, without changing behaviour.

The method looks up the key in `Keys` whose `Id` equals `release.LegitimateId` and returns null if there is none. It then checks the right against the seal. Finally it passes that key's `Rsa` into a nested `JalrotorEncryption.DecryptWithPrivateKey` call inside a try block. The name `k1` hints at a numbered series of keys, but there is only one. Readers have to trace back to the lookup to learn that it is our own key, the one the release is addressed to. I'll rename it `ownKey`, which matches the comment's wording about "one of our keys".

The rename touches only three spots: the declaration, the null check and the inner decrypt call. Nothing outside the method refers to a local, so no other file changes. I'm deliberately not restructuring the nested call or the catch, so the change stays trivially reviewable. Existing tests of this method should pass unchanged. They should keep pinning the null return when no key matches `LegitimateId`, and a successful round trip when one does.